The game-over interstitial currently ignores the app config's interstitial settings. It appears regardless of whether the config enables it on game over, and it does not wait for the configured minimum number of game overs. Players should see it only when it is enabled and only once enough game overs have happened. The tests should cover this, including runs started with play again.

ShowInterstitial in HeyZapHandler goes straight to the vector ad or the Heyzap interstitial. It never checks AppConfigManager.IsInterstitialEnabledOnGameOver or MinimumGameOversRequiredBeforeShowingInterstitial. I'm putting the gate at the top of ShowInterstitial, comparing GameOverManager.GetGameOverCount() with the minimum, so that it applies to the vector ad path as well. Gating each caller separately would be easy to miss at one of them. I need to take the comparison exactly as written: nothing is shown while the count is below the minimum. The count presumably includes the current game over. Play again also has to behave like a real run start: the score has to reset and the start analytics have to be posted. That moves the Game_Start notification into PlayLoop's play-started hook, and ScoreManager hooks its restart into PlayLoop's repeat-play hook.

In AdsTests I'm playing three runs in a row using PlayAgainButton and checking that only the third logs "Heyzap: interstitial shown". That pins down the configured threshold, and it is consistent with a minimum of three if the counter includes the current game over. The sponsored-ad test expects the vector ad on its first game over. It now needs gameover_count set to 2 in PlayerPrefs beforehand, otherwise the new gate would suppress the ad.